The migrator's source readers don't agree with each other. Each reader file opens its connection through a differently named helper: OpenConnection, OpenTimelineConnection, OpenClosedConnection, Connect. They also import the shared library under an outdated namespace, and that prefix even differs between files, some using Oblatix.ManicTime and others Finkit.ManicTime. The readers should all reference the current Oblatix.CyveTor.Shared namespaces and use one connection-creation entry point, so the migrator builds and stays maintainable.

In this reader, TopStatisticses, GroupStatisticses and GroupStatisticsGroups each wrap a profiler task around a using block. The connection comes from OpenConnection(cancellationToken), and the token is checked again before the SQL runs. The file imports Oblatix.ManicTime.Shared.Database and .Profiling. Sibling readers reference Finkit.ManicTime instead and use other helper names. The shared library now lives under Oblatix.CyveTor.Shared, so these stale usings probably no longer resolve. The readers are partials in the same namespace and probably share one base. Keeping several names for what is essentially one operation invites drift. Renaming everything to a single CreateConnection(cancellationToken) is simpler than keeping aliases around.

I'm keeping each method's structure: the profiler scope, the ThrowIfCancellationRequested after obtaining the connection, and the queries all stay as they are. The helper still receives the token, so cancellation during setup behaves the same as before. Still to do: confirm that CreateConnection exists where the old helpers were defined and returns an open SqlCeConnection. The call sites run queries immediately, so if it returns an unopened connection they would fail. I also need to check for any remaining references to the old helper names or the ManicTime namespaces in files I haven't touched. A test should show that each reader still returns rows from a sample database and that an already-cancelled token throws before any query executes.